The preload routines for models and sounds fill local arrays that nothing ever reads. Each also declares its entries array on one line and assigns it on the next. I want these methods reduced to what they actually do, warming the content manager's cache, so readers stop hunting for a consumer of the arrays.

LoadModels and LoadSounds each build an EntryParser and call GenerateEntries on the given path. They then allocate a Model[] or SoundEffect[] sized to the entries and store each getContentManager.Load result into it. The comment in LoadModels already admits the array is never read. The real effect is that the content manager caches each asset by path, so later loads of that path reuse it. Keeping the array only suggests a consumer that does not exist.

I'll call Load and discard the return value, since the call is what fills the cache. I'll also declare entries where GenerateEntries assigns it. I considered storing the arrays in fields for later use, but that would keep assets reachable for no benefit, and the cache already handles reuse. The comment needs rewording so it no longer mentions the array. I'm making the same inline-declaration and dead-local cleanup in the other pages while I'm at it. Behaviour should not change: the same paths load in the same order, and later loads of those paths should still hit the cache.